The hardware data monitor reports a batch rate that is slightly too high, because it counts batches instead of the intervals between them. It also keeps collecting per-sample timestamps for recurring stats even when debug logging is off. Rates should be correct, and stats work should happen only when it is logged.

Right now AverageSamplesPerSecond divides `_sampleTimeRingBuffer.Count - 1` by the duration. AverageBatchesPerSecond divides the full `_batchTimeRingBuffer.Count` by `batchIntervalTime`. The buffer holds batch timestamps, and N timestamps span only N−1 intervals, so the batch rate comes out too high by one batch over the window. I'll subtract one to match the sample-rate calculation. The existing `batchIntervalTime > TimeSpan.Zero` guard already prevents division by zero. When that guard fails, the rate keeps its last computed value, and that behaviour doesn't change. A test should feed batches at a fixed cadence and check that the rate equals the cadence exactly.

Separately, every batch appends its timestamps to `_recurringStats.Samples`. That allocates and grows a list on the hot path even though those samples are probably only used by debug-level output. I'll do the AddRange only when `Log.Collect.IsDebugEnabled`. LogStatsIfEnoughTimePassed still runs on every batch. I should check that it copes with an empty Samples list when debug logging is off.